The RM controls plug-in's grid-cell and list-box click handlers call the shared WinForms helpers for DataGridView cell clicks, cell mouse clicks and list-box item clicks. Those calls do not reliably bind to the helpers. DataGridView and ListBox already have events with the same names (CellClick, CellMouseClick, Click), so the plug-in may fail to build or may bind to the wrong member. Recorded clicks on RM grids and list boxes must keep reaching the helpers, with the same results as before.

Today the handlers for DataGridView cells, the RMS data grid, the check-list grid and the RMS list box write the helper calls as extension methods on the control. Examples are ((DataGridView)find[0]).CellClick(autControlTableCell) and (find[0] as ListBox).Click(...). DataGridView exposes CellClick and CellMouseClick as events, and every Control has a Click event. C# member lookup looks at instance members before it considers extension methods, so these names probably resolve to the events rather than the helpers. That makes the calls fragile at best. The rest of the code is moving too: action and result enum names are changing, and a test project now loads the plug-ins and drives them. So I want these calls to be unambiguous now.

The fix is to call the helper classes directly: DataGridViewExtensions.CellClick, DataGridViewExtensions.CellMouseClick and ControlExtensions.Click. The arguments stay the same, including the trailing 1 for both grid mouse clicks. Renaming the helpers would ripple into every other caller, and adding explicit static calls avoids that. The ListBox path still uses an as cast, so a non-ListBox now passes null into ControlExtensions.Click. Whether that throws as the existing comment says depends on the helper, so I still need to check it. The other plug-ins probably use the same pattern and need a look too. Tests should show that a recorded cell click on a grid, and an item click on an RMS list box, go through the runtime and return the expected success result.